Whether a level's stored best time still counts is decided in two places: when a run finishes and in the level-complete status. Each spells out the version comparison on its own, so the two can drift apart. One shared definition of a valid best time is wanted, so both places always agree and a future rule change lands once.

Right now the end-of-run branch treats a stored best time as missing when the lookup fails or when its VersionWhenSet is below m_level.LastChangedInVersion, and then records the new time unless m_level_time is not lower than the old one. LevelCompleteStatus looks the scene up again and repeats the same lookup-plus-version test. The rule is correct today, but it is written twice, both times negated, which makes it easy to flip a comparison in one copy.

I'll add one private helper that takes the LevelDefinition and returns true only when a record exists and its VersionWhenSet is at least the level's LastChangedInVersion. Both call sites will negate it. Taking the level rather than the scene string lets it read the scene and the version from the same object. LevelCompleteStatus keeps its null check first, so the helper never gets a null level. The boundary matters: a time set in exactly the LastChangedInVersion stays valid. Tests should cover a missing record, a stale record that gets overwritten even when slower, and an equal-version record that is kept.